The shared message-notification enums have been renamed, so the "Ok" members of the confirmation-action type and the result type are now spelled "OK". The sync message-box processor in GUISubject still refers to the old "Ok" spelling, so it no longer builds against the updated types. It needs to compile again and behave exactly as before. Every LMB type bit should still map to the same button set. The stage-initialisation debug shortcut should still auto-answer with OK. An OK answer should still return the LMBOK code to the hardware server.

This processor turns the hardware server's LCSMessageBoxEnum type bits into a MessageConfirmationAction by testing flags in a fixed order. LMB_OK is tested first, then LMB_OKCANCEL, LMB_YESNO and LMB_YESNOCANCEL. The color, error, warning and information bits all fall back to the plain OK action, and anything else is traced as wrong parameters. Later the code either short-circuits the answer to OK, when the text contains "Initialize Stage:" and DebugSwitches.bAlwaysInitStage is set, or asks messageNotificator.ShowMessage. It then maps the MessageResult back to an integer, with the OK case giving LMBOK. All of these spots use the old "Ok" member names, which no longer exist after the rename to "OK".

The fix is a straight rename at each use, with no change in logic. I'm not adding aliases or a compatibility member in the enums. The other GUISubject callers are moving to the new spelling at the same time, and leaving two names for one value would invite mixed usage. The flag order and its documented tie-break stay as they are, for example 1|4 still yields OK. The OkCancel member becomes OKCancel under the same rule. The YesNo, YesNoCancel and No members keep their names, so I leave them alone. The comments still say "Ok" in prose, which is harmless. I may tidy them, but they don't affect the build.

I also need to check the remaining references across the solution. Some call sites also pick up other enum spellings, such as eOK and eInformation, and one uses a Stop icon that becomes Error. Those belong to other files, and this file only needs the Ok-to-OK renames. A test should pin down the mapping from each LMB flag, including combined bits, to the expected action. It should also check that an OK answer, and the debug stage-init path, both return LMBOK.